The test host's simulated tap does not behave like a real finger tap. It lasts too long, close to the point where touching the inventory strip starts grabbing the item, and it always reports a Moved phase even when the finger never moves. Taps should come out as clean taps so tests exercise the real tap path.

Right now a simulated touch runs Began, then some frames, then always sets the position to kTo with TouchPhase.Moved before Ended. That holds even when kTo equals kFrom, which is the tap case. A real device reports Stationary for a finger that stays put, not Moved. Code that treats any Moved as the start of a drag could therefore read our taps as drags. On top of that, ms_fTapSeconds is 0.1f. That sits uncomfortably near the 157.5 ms after which a touch on the inventory strip turns into a grab, so frame timing could push a tap over the line.

I'll wrap the Moved frame in a kTo != kFrom check, so a tap becomes Began, Stationary, Ended. I'll also drop ms_fTapSeconds to 0.05f and document why. Real drags are unchanged. Tests should check that tapping an inventory item selects it rather than grabbing it, and that drags still move items.